The deserialization code for the stand-by temperature control settings is cluttered with redundant casts. The serializer object is cast to Serializer.TemperatureControlType into a local once, and then cast again to the same type at every use. That makes the mode and temperature reads hard to follow. The code should read cleanly, and behavior must stay exactly as it is.

The method casts serObj to Serializer.TemperatureControlType and stores it in serializerCols. Every later access still wraps serializerCols in the same cast. This happens when reading TemperatureControlMode for MapTemperatureControlModeSerializer and when reading Temperature and TemperatureSpecified in both branches of the ContainsInfrastructureData check. The local already has that static type, so each inner cast is a no-op. It only adds noise and suggests a type mismatch that does not exist. I will use serializerCols directly.

I am not touching the cast of FullDefault to TemperatureControlType in the else branch. That one narrows from a base type and is needed. The order also stays as it is: the mode is set before the temperature because TemperatureSpecified, read in the else branch, depends on the mode. The config class's PostColumnCooling handling has a similar doubled cast on this.Default, and I will clean that up at the same time.

Because the changes are purely syntactic, the compiled behavior should not change. Existing round-trip tests should pass untouched. If coverage is thin, I would add a test that deserializes a stand-by temperature control with and without infrastructure data. It should check the mode, the explicit temperature, and the fallback to the full-default temperature when none is specified.